Every screen-test script that runs inside the program's domain is a static class whose entry point takes the operator object and passes it along everywhere. Checks go through op.Ver, queries through Tela.Escalar(op, …), and each on-open handler has to return true or false to say whether it dealt with the window. This plumbing clutters scripts like the registration-tabs walkthrough and is easy to get wrong. Scripts should read as plain steps: check, query and react to windows directly, with no operator threaded through and no return flag in the handlers. Behaviour must stay exactly the same.

The registration script, Roteiro, is a static class with a static Rodar(Operador op, Form principal). It opens frmCadastro and, for each tab, inserts two rows and checks the inserted name with op.Ver and Tela.Escalar(op, sql). It then renames a row and checks again. Next it sets op.AoAbrir to a handler that answers frmLocaliza by filtering on "alterado" and checking how many grid rows remain. After that it deletes a row and checks what is left. The handler returns false for any other window and true once it has handled frmLocaliza. The other screen scripts (events, reports, configuration) follow the same shape, and the report script also reads op.Banco and passes op into its own helper.

The problem is not a bug but a convention that nothing enforces. Every script repeats "op." in front of almost every check. Every query needs op as an extra argument. Every handler ends in a boolean that is always true on the path that matters. The signature Rodar(Operador, Form) is probably matched by name somewhere, so a typo would only show up when the run fails. I want each script to be a sealed class deriving from a shared base, RoteiroDeTela, that owns the operator. The base should offer Ver, Escalar, Banco and an AoAbrir property, and each script overrides a protected Rodar(Form principal). The compiler then checks the entry point, and the script bodies shrink to the steps themselves.

I could instead just add static helpers that hide op, but the handlers and Banco would still need the operator from somewhere. Static state shared across scripts is worse than an instance per run. A base class fits the way the scripts already work: they close over locals such as aba, grade and justificado inside the handler, and that works the same in an instance method. Making AoAbrir an Action<Form> drops the flag. I still need to check how the base, or whatever drives the modal windows, treats a window the handler ignores, since the "false" signal goes away. A plain return must not leave a dialog hanging.

Inside the frmLocaliza handler the early return for other windows becomes a bare return. The finally that clicks btnVoltar must stay, so the search screen closes even if a Ver fails. The reset AoAbrir = null after btnProcurar stays too, so a later window is not caught by a stale handler. The configuration script's switch loses its trailing return false and its cases end in return. The report script's CalraVelIni call loses its op parameter and uses Banco. Whatever launches these scripts in the program's domain probably needs to create an instance instead of calling a static method, and that still needs a look.

The existing screen tests are the check. Each should record the same Ver labels and values as before, in the same order: "aba …", the "inserido" and "alterado" names and the "localizados" and "restantes" counts per tab, and the event, report and configuration checks. They should also finish without a dialog left open.